The VO_Volume script command, for example VO_Volume(1,60,300), has no audible effect. It stores the volume for the voice index, but the voice keeps playing at its old level. Scripts need the voice volume to actually change, fading over the given timer.

Right now the VO_Volume handler in ScriptParser parses index, percent and timer, reading only the index when there are more than three arguments. It then calls RegisterVoiceVolumeValue on the VoiceVolumeValue of the SetCommandManager and stops there. The comment even says it makes no sound wrapper call. That is the cause: the value is recorded with the command state but never reaches the sound layer, so nothing changes audibly. BGV stores the channel volume the same way and then also calls the SoundDataWrapper to play.

I'll keep the registration, since that state probably matters for save/restore, and then call SoundDataWrapper.SetVolumeVoice(index, percent, timer) with the same parsed values. I'll also update the comment. Parsing stays as it is, so the one-argument and many-argument cases behave as before. A test should check that VO_Volume(1,60,300) both registers the value and asks the sound wrapper to set voice 1 to 60 percent over timer 300.